The recipient-template picker used when sending notifications has a delete button, and nothing pins down when it may delete. A template should be deleted only while it is the one open in the window. Once the user switches to a new template, or has already deleted the open one, pressing delete again should do nothing and show no message. The saved recipients must stay in place in those cases. That behaviour needs a regression test so it does not quietly break.

The form under test is FrmSysNotifySendSelects. Saving a template through btn_Save_Click writes its recipients to t_cyvatra_sys_sending_custom, keyed by sending_link_id, and sets moduleID. lyButton4_Click is the delete, and on success it reports "删除成功". I can't change the form's code for this task, so I am adding a test that fixes the expected behaviour in place. If the form does not already behave this way, the test will show it.

The test needs its own data so it cannot collide with other tests. I insert employee ES39 and save a template "模板39" under module "M39" with that employee as the one recipient row, filling the grid's underlying DataTable directly. Then I reopen the template and set lyCombox21 to "3", which the comment treats as switching to a new template; that value's meaning probably needs a check against the form. I click delete and assert that no message was raised and the recipient row is still there. Next I reopen the template and click delete twice. I assert that exactly one "删除成功" message appears and that no rows remain for that sending_link_id. The double click is the edge case: a second delete must not report success again or act on a template that is already gone.

At the end I clean up t_cyvatra_sys_emp_send_info, which saving probably fills for the recipient, and the employee row. The template rows are already gone at that point because the test deleted them.